Moving into or out of a project scope in the sidebar swaps the dialog list instantly, with no sense of direction. Entering a project should look like a forward push and leaving it via Escape like a pop back. Otherwise users lose their place during navigation.

Right now the method that finishes entering a project scope syncs the project combo, refreshes the header from the session and resets the dialogs scroll offset to 0. The Escape path in TryHandleSidebarEscapeNavigation awaits _session.ExitProjectScopeAsync, updates the header and restores the pending root scroll offset. Neither path animates anything. I'm assuming fields such as _hasPendingSidebarTransition, _pendingSidebarTransitionBitmap and the captured width and height get set before navigation begins, probably from a bitmap of the old list. Still, I need to confirm where they are populated, and that DiscussMotionHelper.AnimateSidebarPushPopTransition exists with a matching signature.

I'll add one small helper that plays the pending transition and then clears the flag and bitmap, so a stale snapshot never replays. It takes an isForward direction: true after entering a scope, false after leaving one. I call it last in both paths so the animation runs over the final list layout, filter pills and restored scroll position. If nothing is pending, the helper returns early, so navigation without a snapshot behaves as it does today. A test should check that the transition plays once per navigation, in the correct direction, and that the pending state is cleared afterwards.